The store config fetch is supposed to run only one request at a time, but overlapping calls can still start duplicate requests. A call that returns early or never started a request can also clear the in-progress state of a request that is still running. Only the caller that actually started a request should be able to end it.

Right now GetStoreConfig reads _isRequesting and then sets it to true as two separate steps, so two threads can both see false and both start a request. The unconditional reset in its finally block is also wrong. If a call returns the cached _config, bails out on the early null check, or sees _isRequesting already true, it still runs finally and sets the flag to false while another thread's request is in flight. The product-defaults method above it has the same problem. Its finally block clears _isRequesting even though that method never sets it, so it can reset GetStoreConfig's guard at any time.

I'll do the test and the set inside a lock on _locker, which I still need to confirm is declared as a static object in this class. A local acquired flag records whether this call took ownership, and finally resets _isRequesting only when that flag is true. The network call stays outside the lock, so other callers aren't blocked on it and just get null. In the defaults method I'll drop the finally block entirely, because that flag isn't its business. A test should check that concurrent GetStoreConfig calls issue one request. It should also check that a cache hit, or a rejected concurrent call, leaves an in-flight request's flag untouched.